The legacy XML mapping attributes on the property location fields still point at the old shared enums in Shared.Utilities.Enums. Location is tagged for FormType.CommDIP and CommFAF, KfiLocation for CommMortOffer, and both use IllustrationType.None. The rest of the data model is moving to the DataModel's own FormType and IllustrationType, and these properties need to follow so they match the same form and illustration keys as everything else. Location should map on the DIP and FAF forms and KfiLocation on the KFI form, each with no particular illustration. The comments should use the new form names.

Right now Location has two LegacyXmlMappingProperty attributes, both for "cmbPropertyIn". One is for Shared.Utilities.Enums.FormType.CommDIP and the other for CommFAF. KfiLocation maps "cboCountryOfProperty" for CommMortOffer. Every one of them passes IllustrationType.None. These are fully qualified references to the shared enum namespace, while sibling models are switching to the unqualified FormType and IllustrationType that resolve inside the DorraBex.DataModel namespace. Those siblings now use FormType.Dip, Faf and Kfi, and IllustrationType.Residential and BuyToLet. If this file keeps the old enum, its mappings probably won't line up with the keys the mapper matches on.

The mapping from old names to new ones is straightforward. CommDIP becomes Dip, CommFAF becomes Faf, and CommMortOffer becomes Kfi, which fits the existing [Dip], [Faf] and [Kfi] stage tags on these properties. The new IllustrationType doesn't appear to have a None value. I'll use IllustrationType.Unknown as the "no specific illustration" value, but I still need to check how the mapper treats Unknown, because it has to behave like "any illustration" the way None did. Since the short names are in scope, I'll drop the Shared qualifier. The using directives for Core and Framework.Model.Attributes look unused, so I'll remove them and compile to confirm. I'm keeping the getters, setters and the separate storage of Location and KfiLocation exactly as they are. The comments that name CommDIP, CommFAF and CommMortOffer get the new names.

For tests, I want to check that Location serializes to "cmbPropertyIn" on both the DIP and FAF forms, and that KfiLocation reaches "cboCountryOfProperty" only on the KFI form. I also want a case showing that Unknown doesn't filter out any real illustration during mapping.